The format accessors in MoNo.Studio (MoNo, STL, OBJ, OFF) forward to a holder class in an opaque namespace, c.k.Studio. That name means nothing in stack traces or the debugger and doesn't fit the rest of the code. The holder should live under a readable MoNo.Studio namespace, with the accessors returning the same format descriptions.

Right now the four internal static Format properties each return a field from global::c.k.Studio.QuickAppPlugins: RailBinaryFormat, StlFormat, ObjFormat and OffFormat. That class is a static holder for the format descriptions offered when opening or saving geometry. Its namespace is unclear and inconsistent with the MoNo naming. The same cleanup is moving the other holders too: u.aa becomes MoNo.Startup, and c.o.Geometries becomes MoNo.Geometries.Startup. So I am moving QuickAppPlugins into MoNo.Studio.Startup to match.

This is only a rename. The holder class keeps its name and field names, and only the namespace declaration in its file and these four global-qualified references change. I keep the global:: prefix so the reference cannot resolve against a nested name inside MoNo.Studio. Any other reference to c.k.Studio in the project still needs a look. A quick test should check that each accessor returns the same non-null Format instance on repeated reads.